When a movie sprite reaches a cinematic start time whose frame names a texture that is not in the cinematics list, playback throws instead of carrying on. Such frames should simply be skipped, so that one missing entry does not crash the movie.

In MovieSprite, when the current time is in _cinematics_start_time_list, I fetch the frame with getCinematicFrameAtTime and then check _cinematics_list[cinematic_frame._frame_name] != null before calling setCinemeticTexture. That null check suggests someone expected a missing name to give null. But _cinematics_list is indexed like a dictionary, and the existing comment says the indexer throws when the key is missing. So a frame name with no matching entry raises an exception rather than being passed over.

I'll guard with ContainsKey before indexing and keep the null check, since an entry present with a null value still shouldn't be applied. TryGetValue would avoid the double lookup, but adding ContainsKey keeps the condition close to what is there now, and the cost is small. I'll update the comment so it says missing names are skipped. A test should give a frame whose _frame_name is absent and check that nothing throws and no texture is set. It should also check that a name that is present still gets its texture applied.